The KWB shape-to-rasterform messages, such as the "no shape in size found" message, are still filed under the generic business technology form evidence. They should be classified as their own KWB message kind, so consumers can tell these messages apart and filter or route them as KWB.

Today both constructors of KWB_NoShapeInSizeFoundMessage pass Evidence.BusinessTechnologyForm as the first argument to the EvidenceMessage base, together with KwShapeToRasterformMessageKind.KWB_NoShapeInSizeFound. That lumps this message in with every other business technology form evidence, even though its kind and name mark it as KWB. I want it to pass EvidenceMessageKind.KWB in both constructors. The single-position constructor still adds one pin with a null control data kind, and the enumerable constructor still tolerates null input. I am not touching how pins are built.

The sibling KWB messages need the same substitution: positioning proposal, add and update of shapes, outside the pattern through movement, update blocked by overlap, overlapping through movement, and row layer missing. Row layer missing keeps its extra true argument. I still need to confirm that EvidenceMessageKind.KWB exists, that the base constructor accepts it in that position, and whether anything reads the old Evidence value to classify these messages. A test should check that each constructor reports the KWB category and that the pin behaviour stays the same.